When a component's connection is tied into a pipe, the tie-in is computed from the connection's `Position` rather than from the point where the pipe actually connects. The tie-in geometry should be based on the real connection point, so new pipe segments start where they belong.

Right now `ErstelleAnbindung` takes `anzubindenderAnschluss.Position` as the reference point. From that point it finds the closest point on the pipe, measures the distance to the pipe's `StartPoint`, and works out the tie-in direction. `CadEntityConnection` now has a `VerbindungsPunkt`, which is the vertex the connection is actually attached to. The constructors set it either from a line vertex or from the `StartPoint`/`EndPoint` of the line. `Position` is probably a different reference point, which would explain why the tie-ins come out wrong. So the fix here is to read `VerbindungsPunkt` instead.

For the results to agree, every tie-in path has to switch as well. That includes the base class's `GetAnbindungsDirection` and `GetNearestRohrPoint`, and the nearest-pipe selection that orders candidates by distance. If only some paths switch, direction and distance could be computed from different points. The `ExtensionOfClasses` using looks unused in this file, but that still needs a compile check. A test should place a connection whose vertex differs from its `Position` and check that the nearest pipe point and the direction are derived from the vertex.